In the DORREVIK control code, the wrappers ReturnGoodsInfo, ReturnGoodsInfo3 and ReturnLotInfo2 store their result in a temporary local and then return that local. The extra variable is noise in very small methods. They should return the underlying call's result directly, so they are easier to read, with no change in behaviour.

Each of the three public static wrappers turns its double arguments into strings with ToString and passes them, with the other arguments, to a matching function: ReturnGoodsInfo_2, ReturnGoodsInfo_3 or ReturnLotInfo_2. Each assigns the int result to a local named rev and returns rev on the next line. The local is never inspected, logged or changed. So it adds nothing, and it makes a reader look for a use that isn't there.

The fix is to return each call expression directly. The argument lists, the order of the conversions, the parameters and the int return types all stay exactly as they are, so callers see identical results. An expression-bodied member would also work. I prefer to keep the block bodies, which matches the style of the rest of the class and keeps the change minimal. The conversions still happen inside the wrapper, so whatever formatting ToString applies stays the same. No other code needs to change. A test only needs to confirm that each wrapper's return value equals what the underlying function returns for the same inputs, and that the bytes written into data starting at start are unchanged.